Splitting a PST by year has several problems. Items in nested folders are not filed into the matching subfolder of each yearly PST; the lookup only searches by the folder's display name directly under the root. The "ignore Deleted Items" checkbox has no effect, so deleted mail still goes into the yearly files. The user also cannot choose which PST to open before the folder list loads. The wanted result: the user picks the PST at startup, every item keeps its full folder path in the output, and the checkbox is honoured.

Today, when the form starts, it clears the designer's "All Folders" entry from drpFolder and starts a background thread running FillGridview to fill the folder list. Nothing at that point asks the user which PST to read. FillGridview probably reads Program.GlobalPSTName, so I will show openFileDialog1 first and store its FileName there before the thread starts. Then the folder list is built from the file the user picked. If the user cancels, FileName comes back empty. I still need to check how FillGridview copes with that.

The Deleted Items problem has two causes. IsIgnoreDeletedYear is tested inside the split loop, but the split-by-year start path never sets it from chkIgnoreDeletedYear. It sets Program.ContactsAddedType from the radio buttons and then creates exportthread running SplitByYear, with no line for this flag. I will assign the flag there, next to the contacts setting and before the thread starts, so SplitByYear sees the user's choice. The second cause is the comparison itself: it tests folder against "Deleted Items", but the folder strings here appear to be full paths with a leading backslash. The check can therefore never match. I will compare against "\\Deleted Items" instead. That means only the top-level Deleted Items folder is skipped. A nested folder that happens to have the same name is not skipped, which is the behaviour I want.

The largest problem is how the target folder is found in each yearly PST. The calendar, contact, task, note and mail branches all call pss.RootFolder.GetSubFolder(SourceFolder.DisplayName). That only searches the root's direct children by display name. A message from a nested folder such as a subfolder of Inbox therefore either gets a null folder or lands in an unrelated top-level folder with the same name. I will replace each of these calls with getFolderInfo(pss, SourceFolder.RetrieveFullPath()). That helper is already in this file and probably walks the path segment by segment. I still need to confirm that it handles the leading backslash and a missing folder the same way the yearly PSTs were set up. I am using the full path, not a recursive search by name, because names are not unique across a mailbox and only the path gives exactly one match.

All five insertion points need the same change: the four places that call AddMapiMessageItem with mCal, and the mail branch that calls AddMessage. If I miss one, that item type would still be misfiled. Each branch finds ptna by year from listPst and opens it with PersonalStorage.FromFile. That stays as it is; only the folder resolution changes.

Tests should check five things. A message in a folder two levels deep ends up at the same path in its year's PST. Two folders with the same display name under different parents stay separate. With the checkbox ticked, the top-level Deleted Items contents are left out of every yearly file. With the checkbox clear, they are included. Finally, the folder list shows the folders of the PST chosen in the dialog.